Mob stat multipliers come from a level formula string whose parts are separated by '^'. They parse correctly only when the player's system locale uses a period as the decimal separator. Where the locale uses a comma, the hp, attack, defense and recovery multipliers come out wrong or fail to parse. Parsing should give the same values on every machine, whatever the regional settings.

In MobUnit, the formula string is split on '^' and each of the four pieces goes through Convert.ToSingle with no format provider, so it parses with the current thread culture. The existing comment even says so. The formula data is probably written with '.' decimals. On a culture whose decimal separator is ',', "1.5" is probably read as a number group instead of a fraction, or it throws. So hp_mul, attack_mul, def_mul and recovery_mul depend on the player's locale. I want to pass CultureInfo.InvariantCulture to each of the four calls, which needs a System.Globalization import, and update the comment to match.

I could change the thread's culture globally, but that would affect every other piece of formatting in the game. Fixing the parse right here is narrower. I'll leave the stray double semicolon alone.

A test should set CurrentCulture to something like de-DE, feed in a formula such as "1.5^2.25^0.5^1", and check that all four multipliers come out exactly. Integer-only parts should still parse as they did before.